The helper classes used when indexing vocabulary statements are named Support1 and Support2. These names say nothing about what the classes hold, so code such as IndexStatements is hard to read and hard to maintain. Give the two classes descriptive names: one pairs a transform handle with an ending string, and the other holds the statement lookup tables. Behaviour must not change.

IndexStatements builds a Support2 and returns it. Support2 is a holder of three hashtables created empty, including htStatements and htWordforms. As the method walks the statements view, it fills htWordforms keyed by FullName with Support1 objects. Each Support1 pairs a transform handle with a flexia ending. On a key collision it casts the stored entry back to Support1 before gathering transforms. Neither name tells a reader any of this. I'm renaming Support1 to TransformEnding because it holds m_hTransformGr and m_EndWord. I'm renaming Support2 to StatementIndex because it is the result of indexing statements. I'm leaving the fields alone: htWordforms, m_hTransformGr and m_EndWord already read reasonably, and keeping them limits the churn.

This is a rename only. The constructor signatures, the fields and the Hashtable logic stay the same. The casts out of the non-generic Hashtable must switch to the new name too, or they stop compiling. The main follow-up is to find every other reference to Support1 or Support2 in the project and update it, probably including callers that use the return value of IndexStatements. A successful build is the main check. An existing indexing test, if there is one, should still pass without edits apart from the type names.